The stage-unlock popup test does not exercise a real stage-unlock setup. It opens the Ghost machine and then switches on the stage-unlock popup by editing every MachineSettings in memory. It also waits for the generic LevelUpScreen. A regression in a shipped machine's own configuration or its Panda-styled level-up flow would therefore go unnoticed. The test should drive a machine that is configured this way out of the box, through the real lobby navigation, and should still confirm the bundle download and the Play Now behaviour.

Right now the test clicks Page1/Ghost, then loops over machine.GetComponentsInChildren<MachineSettings>() and sets data.hasStageUnlockPopup to true before spinning. After the spin it waits for a LevelUpScreen, closes it, and then waits for PandaStageUnlockScreen. So the popup only appears because the test forces the flag, and the screen type it waits on is the generic one, not the one a Panda-themed machine would really show. The tests in the related win-screen file are moving the same way, replacing in-memory settings with OpenMachine("Bursting"), "Grape", "Rhino" and so on. I'll follow that and pick Bursting, which those tests already treat as the Panda machine, for example for the Panda level-up scene.

Bursting lives on Page4, not Page1. I'll reach it from the lobby by pressing LobbyGUI/PrevPageButton, probably wrapping around from the first page, and running TestServer.Run(1f) so the page transition finishes before the click. The settings override goes away. The level-up waits change to PandaLevelUpScreen, whose closeButton gets the same repeated click until it disappears.

The closing assertions stay as they are: no TweenDownloadFailedPopup, the PlayNowButton enabled, and an asset_bundle_url request that contains bundle=1&. The expected Stage() becomes "Bursting". I still need to confirm that Bursting's shipped settings really enable the stage-unlock popup. With the fixed random seed of 3, the spin should still reach a level-up within the 10-second window. I should check that rather than assume it.